When the tracing registry key is reset, four of the five properties are written as a literal 0, while the privilege-elevation property uses the shared default value. The reset should write the same default to every property, so the values stay consistent if the default ever changes.

Right now, the reset block writes a hardcoded 0 to EirPropRegistryRunningName, EirPropRegistryMustStartAtBootName, EirPropRegistryDidStartAtBootName and EirPropRegistryMustStartAtProcessLaunch. EirPropRegistryPrivilegeElevation, just below them, gets DefaultRegistryValue. Those two sources only agree as long as DefaultRegistryValue happens to be 0. If anyone changes the constant, the reset writes mixed values and readers see a state nobody intended. SetValue also infers the registry value kind from the runtime type it receives. A literal int and DefaultRegistryValue could therefore produce different kinds if the constant's type ever differs, which I still need to check.

The simplest fix is to route all four writes through DefaultRegistryValue, the same way the fifth one already works. Writing to the key stays conditional on the early return above. I should also look for other places that compare these properties against a literal 0 and make them match. A test should reset the key and then assert that every one of the five values equals DefaultRegistryValue and has the same registry value kind.